This SDK code has small bits of clutter that make it harder to read and review. Some comparisons are wrapped in redundant `? true : false`. Some casts repeat the type the value already has. Some locals have vague names like `str`. The wanted outcome is cleaner, self-explanatory code with exactly the same behaviour.

In this file, the AE shift reading wraps `int.Parse` in an `(int)` cast, which does nothing because `int.Parse` already returns an int. The audio switch sets `sw` from `mode[audioInCh + 2] == "ON" ? true : false`, and the equality already yields that bool. The stream id lookup reads the "V-MS" config into a local called `str`, which says nothing about what it holds. I drop the cast and the ternary. I rename the local to `streamMode` so that the `"MAIN"` check reads naturally. Semantics must stay the same: the exact-case "ON" match still decides `sw`, and anything other than "MAIN" still gives stream id 1.

The same tidy-up is worth doing across the sibling files so the style stays consistent. That covers the identical boolean ternaries, the `(int)` casts around `ResultCode` and `VpuType` comparisons, and the raw mask literals, which named `MetaInfo` constants could replace if they exist with matching values; that needs a check. Nothing functional changes, so existing tests should pass as they are. A test could pin down that "on" in lowercase still reads as false and that a non-"MAIN" mode maps to 1.